In the launcher, the variable that holds the argument string passed to the bridge executable is called `use`. The name does not say what it holds and makes the launch code harder to read. It should be renamed so the code reads clearly, with behaviour staying exactly the same.

Right now the launcher builds a string that is "--self-test" when the only argument is exactly "--self-test", and otherwise an empty string. It passes that string to the bridge through the ProcessStartInfo. If the string is not empty, it waits for the bridge to exit and copies the bridge's exit code into Environment.ExitCode. The local holding that string is named `use`, which reads like a verb or a flag rather than the argument text it actually is. I want to rename it to `arguments`, which matches the ProcessStartInfo parameter it feeds.

This is a pure rename inside one method. The two references, in the process start call and in the non-empty check, both change together, and the expression that computes the value stays as it is. Nothing outside the method can see the local, so no other code should need updating. Existing behaviour to keep under test is that a lone "--self-test" waits for the bridge and forwards its exit code, and that any other arguments start the bridge with no arguments and do not wait.